The land-use tests check the data layer only. Nothing checks the land-use entry screen as a user works it: that choosing a land use and domain fills in the right land type, continent and soil type; that a blank name, an area of 0.4, or a project life of 0 or 32768 is refused with a message and nothing is saved; and that a valid entry saves an area whose carbon and yearly emissions come out right. The choice-list check also needs to cover a leftover forest land type, which must not narrow the grassland lists. Without these checks, regressions on the screen go unnoticed.

Today the land-use tests call stored procedures and the data facade directly. ChoiceListsNarrowToTheLandUse passes only @LandUseTypeID to GetLandUseLookupList_S, so it never shows what happens when the screen also sends a domain and a land type. I want that test to pass a temperate domain and the TEMPCONT land type alongside grassland. It should assert that the land types are still NATIVE and IMPROVED and that the soil list is HAC, LAC, SANDY, ORGANIC. That pins down the case where a forest land type left over from an earlier choice is ignored once the land use changes.

The bigger gap is the screen itself. Its validation and the cascading defaults on LandUseDataEntry live in form code that the data-level tests never reach. I will construct the dialog without showing it and raise OnLoad so the lists are bound. Then I set SelectedValue on the land use, domain, biomass and litter moisture lists in the order a user would. Land type, continent and soil type should follow as TEMPCONT, AMERICAS and HAC. The controls and handlers are not public. Rather than widen the form's surface for a test, I reach them by reflection through small Member and Invoke helpers, the same shape the products and other-screen tests use. The shared Screen module from the summary tests could do this too, but local helpers keep this test self-contained.

Validation shows modal message boxes, and those block the test thread. A WinForms Timer ticking every 200 ms walks Application.OpenForms. It records the caption of every modal form that is not the dialog itself, then closes it. That gives a simple way to assert which check fired and in what order. I start the timer only after the lists are set, so nothing during load is mistaken for a validation message, and I stop it after the last save.

The save attempts go through SaveButton_Click with project name, area and life set as text. These are tried in order:
- a blank name ("  "), expecting "Area Name"
- area "0.4", expecting "Project Area"
- life "0", expecting "Project Life"
- life "32768", expecting "Project Life"

After those four I assert that the model still has no areas, so a refused save must not write a partial row. Then a valid save with "South stand", 100 and 50 should store exactly one area. Its NonSoilCarbon should be 88.756, and GetLandUseSummaryData should report YearlyEmissions of 1347.54. That ties the screen's values through to the calculation rather than checking only that a row exists.

The form reads the current model from Utility.ModelID, so the test sets it to a fresh model. In Finally it resets the value to Guid.Empty and deletes the model, so a failure does not leak state into other tests. The dialog and timer sit in one Using block so both are disposed. The test file needs System.Reflection and the CarbonModeling namespace imported for the form type. The choice-list expectations probably also depend on how the stored procedure treats @DomainID and @LandTypeID, which I still need to look at.

The points this should pin down are:
- the cascade defaults after the user's picks
- the exact sequence of message titles for bad input
- that nothing is saved on refusal
- the stored carbon and yearly emissions for the accepted entry

Timing is the fragile part. If a message box appears and the timer has not yet ticked, the modal loop keeps pumping, so the tick still fires and closes it.